In the About screen's soundtrack section, two local variable names describe the wrong thing. The soundtrack label, which shows GE_CopyDeck.BatterieText, is called _creditsTextAlt, as if it belonged to the credits block. The label holding the Android robot licence text is called _androidFont, as if it were a font. Anyone editing the layout can easily touch the wrong element. The variables should be named after what they hold. The screen's appearance and behaviour must not change at all.

The soundtrack section builds three things in order. First is a centred grey text field showing GE_CopyDeck.BatterieText at size 24, fixed at y = -600. Below it is the "gBatterie" button, positioned from that text field's y and h. Last is a size-13 text field with GE_CopyDeck.AndroidRobotLicense, placed under the button and then passed to ScaleTextFitObject with rightBorder and 70f. Nothing is wrong with the layout. The trouble is the names. _creditsTextAlt suggests a second copy of the credits text, but it is the soundtrack label. _androidFont suggests a font object, but it is an MGTextField holding the licence text. The comment about the fixed y already has to explain that this field is separate from the credits block above, which shows how misleading the name is.

I'll rename them to _soundtrackText and _androidLicenseText. That matches the "Soundtrack" section comment and the CopyDeck key each one displays. I won't extract a helper or restructure the positioning math. A pure rename keeps the change easy to review and guarantees identical behaviour. Both are locals, so every use sits in this method: the rz and y assignments, the button's y calculation, the licence field's y, and the ScaleTextFitObject call. Each reference has to be updated consistently, or the code won't compile. A quick search of the method for the old names should confirm none are left. Other files should be unaffected because locals aren't visible outside the method. I'll leave the unrelated spacing inside the ScaleTextFitObject call as it is.

No new test logic is needed. If any test or visual check exists for this screen, it should still show the same soundtrack label at y -600, the button directly below it, and the scaled licence text beneath that.